Two things are wrong in how a CGS file object reports its state. The first and final koshiban values go stale: once the koshiban list has been built, later changes to the data records, such as renumbering, are not reflected, so those values and any check built on them can be wrong. Second, the data-problem code never reports a wrong start or end record serial number in the title block, even though bits 16 and 32 exist for those problems. Both koshiban values should always match the current records, and a bad start or end serial number should be reported.

The FirstKoshiban and FinalKoshiban getters look at the _koshibanList field first. When the field is empty, they go through KoshibanList, which rebuilds the list from DataRecords, and then take the first or last entry. When the field is not empty, they read the cached entries directly. So the values reflect whatever the list held the last time it was rebuilt. After RenumberKoshiban, after a record's control byte changes, or after records are added, the getters return old numbers. Anything that builds on them inherits the stale values. CheckKoshibanContinuity is probably one such consumer, which is likely why renumbering from a non-default start can make that check fail.

One fix would be to clear the cache wherever records change. The records are changed directly, though, for example by setting ControlByte.IsOTR on an item of DataRecords, so the class never sees those writes. Invalidation would be fragile. I'd rather have both getters always go through KoshibanList and then read the freshly rebuilt _koshibanList. That costs a rebuild on every read, but the list is small enough for that to be acceptable. It relies on KoshibanList assigning its result back to _koshibanList, which I still need to confirm. If it does, the empty case still returns 0 and the structure of the getter stays simple. The comment on the getter should say it rebuilds, not that it uses the cache.

For DataProblem, the title checks set bits 1, 2, 4, 8, 64, 128, 256, 512, 1024, 2048 and 4096, but nothing sets 16 or 32. Errors in StartRecSerialNum and EndRecSerialNum therefore go unreported. I'll add those two checks inside the same CheckTitleBlock() = False branch and OR in 16 and 32. Because the bits combine with OR, their position in the sequence does not matter. The checks depend on IsTrueStartRecSerialNum and IsTrueEndRecSerialNum being present and correct, so those need a look. The list of bits in the comment above the block needs 16 and 32 added. I also need to confirm that the problem type enumeration and the message formatting already map these two bits.

One edge case: a bad start serial number could also trip other bits, such as the record serial continuity check. A file whose title StartRecSerialNum is 5 but whose records are otherwise consistent should yield exactly 16. If it also sets the continuity bit, I need to understand why before accepting the result.

The tests should pin down three things. A file whose title has StartRecSerialNum set to 5 should give Code 16, HasProblem true, and a message ending in "(000010)". After RenumberKoshiban, FirstKoshiban and FinalKoshiban should equal the current first and last koshiban, not earlier ones. After RenumberKoshiban(5) on a fresh design, CheckKoshibanContinuity should hold.